Several test classes each carry their own private copy of the same helper that asks the OS for a free loopback port. One of them is even exposed as `internal` so other tests can borrow it. I want a single shared definition that every test uses, so the copies can't drift apart and new tests don't paste it again.

In this file, FreePort starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The portrait tests use it to pick the receiver and server ports, for example m_serverPort, which goes into AllowedEndpoints. The Riverheim tests hold an identical static copy, and SkaldTests exposes an internal one that other classes pick up through `using static Tests.SkaldTests`. The obvious fix would be to point everyone at SkaldTests.FreePort, but that ties unrelated suites to the Skald test class.

VanillaHost is already a static helper shared by the host tests. So I'll make FreePort a public static method on it, with a doc comment. Each test file then imports it with `using static Tests.VanillaHost` and keeps calling FreePort() unchanged. Files that already import SkaldTests statically could see the name twice. Removing the SkaldTests copy avoids that ambiguity, but every importer still needs a build check. The behaviour stays byte-for-byte the same, including the small window in which another process can take the port after the listener stops. The existing tests passing unchanged is enough to pin this down.